The garden unlock check keys recipe entities off a garden-specific harvest-state enum, while other code is moving to shared entity enums. The check should use the shared harvest-state value, sapling, so garden recipes keep unlocking against the garden restaurant's constructed level.

Right now the unlock-level logic treats an entity as a garden entity in two cases. The first is a recipe whose harvest state equals SCGardenHarvestState.eSCGardenHarvestStateWaitingForHarvesting. The second is a decorative entity with one of the animal-bush subtypes or the base subtype. Such entities unlock relative to GetGardenRestaurantContructedLevel rather than the normal level. Other code is switching from older enums, such as SCIngredientType with uint casts, to consolidated ones like SCIngredientSubTypes with int casts. The garden harvest enum is probably being folded into a shared SCHarvestState the same way.

I'll compare against SCHarvestState.eSCHarvestStateSapling, still cast to int, since GetHarvestState returns an int. The decorative-subtype branch stays as it is. One thing to verify is that sapling is the correct counterpart of the old waiting-for-harvesting value. If it is not, garden recipes would silently fall back to the regular unlock level. I also need to find any remaining uses of the old garden enum. A test should assert that a sapling-state recipe unlocks at the garden-relative level and that a recipe in another harvest state does not.